The shared variable map on EventCodes is called EventCodes2, which says nothing about its contents. It maps each variable name to an "address,type" string. It should carry a name that says it holds variables, so readers of the read, write and editor code understand it without tracing where it is filled.

EventCodes holds a static Dictionary<string, string> named EventCodes2. Its keys are variable names and its values are comma-separated, with the address first and the type name second. Several places depend on it. ReadVariable and WriteVariable in this file check it together with variablesRef and switch on the second field. The HMI write helpers gate on it along with IsBusy. VariableConverter fills its drop-down from the keys. ProjectState and the test container assign it. The name "EventCodes2" hides all of this, and the comments have to keep explaining it. I am renaming the field to Variables rather than adding an alias or wrapper property. A second name for the same static field would only confuse people, and there are few users.

This is a pure rename. Every reference has to move at once, or the build breaks. Comments that mention EventCodes2 also need updating so they match. The behaviour stays the same: the same lookups, the same Split(','), and the same switch on line[1]. A test should confirm that ReadVariable still returns null for an unlisted type. It should also confirm that the converter still lists the keys.